Callers that talk to the Steam client have no way to catch "something went wrong with Steam" in one place. The four Steam failures (not running, not found, DLL missing, functions missing) each derive straight from Exception. Callers should be able to handle all Steam failures together while still telling them apart when needed.

Right now the file holds an empty, non-public class SteamClientExceptions that does nothing. Next to it are four public exception types: SteamNotRunningException, SteamNotFoundException, SteamDllNotFoundException and SteamFunctionsNotFoundException, all inheriting directly from Exception. Code like SteamBridge.GetSteamId throws SteamNotRunningException. A caller that only wants to know that Steam is unavailable must either list every type or catch Exception, and catching Exception swallows unrelated bugs. The empty class looks like an unfinished attempt at a shared base. So I'll turn it into a public SteamClientException deriving from Exception, and make the four types derive from that instead. Catching the base then covers every Steam failure, and the specific types stay catchable as before. I could use a marker interface, but C# can't catch by interface, so a base class is the right tool.

Existing catch clauses for the specific types are not affected. Anything that named SteamClientExceptions still needs to be checked for and renamed. A test should pin down two things. First, that a SteamBridge built without an id throws something assignable to SteamClientException from GetSteamId. Second, that each of the four concrete types is a SteamClientException.